When the measurement checker finds a device assigned twice and the user picks "remove device in this task", every task for that device is removed from every group, and the device loses its measurement group. The action should remove only the duplicate assignments, along with their slave tasks. The device's valid original assignment should stay in place.

Right now the RemoveDeviceInThisTask case calls Groups.RemoveAllDeviceTasks with the device's system ID. That removes every task for the device in all groups. It then sets the device's MeasGroupe to None. This does the same thing as the remove-everywhere action just above it, not what the action name says. A user who only wants to resolve a double assignment loses the good one as well.

I'll go through each IBCMMeasurementGroupeTask in _measuremenToCheck.Groups. In each, I pick the MeasTasks whose MeasDeviceKey matches DeviceSystemId and whose ConfigurationState is CfgDeviceIsAssignedTwice. I copy that selection into a list with ToList before removing, so I don't change MeasTasks while iterating over it. If a removed task is an IBCMMeasurementDeviceMasterTask, its Slave must go too, or it is left orphaned. The untouched assignment remains, so I no longer reset MeasGroupe. I should check whether Slave can be null and how Remove handles a null. A test should have a device with one normal and one twice-assigned master task. After the action, only the normal task should remain, the slave should be gone, and MeasGroupe should be unchanged.